When the specials dialog is cancelled, the caller gets back empty special values instead of the ones it passed in. Also, the prompt about replacing the width compares against a blank width, not the caller's. Cancel should return the caller's values unchanged, and the prompt should compare against the width passed in.

Right now frmSpecials_Load resets every shared field on cSelriliaSpecials: width, part number, list price, description, SIF note and report note go to vbNullString, and specialSpecial goes to False. Its comment says a closed form therefore leaves either fresh entries or empty ones. That is exactly the fault. Cancel leaves the shared fields blank, so the caller's values are lost. Any width comparison made in the form also sees an empty previous width rather than the one the caller supplied.

I want the dialog to start from the caller's state. ShowSpecialDialog already receives all seven values, so I will assign them to the shared fields there, before the new frmSpecials is created. With that in place, the Load handler that clears them has to go entirely. Keeping it would wipe the seeded values as soon as the form loads.

Tests should pin down three cases. First, Cancel returns all seven caller values and sets Cancel. Second, choosing OK with a new width and answering No to the replace prompt keeps width "30" and the other passed values. Third, for catalog "TLE", a width of 61 is refused and 60 is accepted.